In the client KSK card list form, the local variables named `num` hide what they hold. One is a binding-source row position and the other is a card ID that is passed to the add/edit dialog. Readers have to trace each use to tell them apart. I want names that state their meaning, with behaviour unchanged.

The same generic name `num` appears in two methods and means two different things. In the repositioning code it holds the result of `bs.Find("ID", ID)`. That value is a row index into the binding source, or -1 when the card is no longer in the list, and it is assigned to `bs.Position` only when it is not negative. In the add/edit handler, `num` starts at -1 and takes `(int)current["ID"]` when editing. It is then passed to the `F_Klienci_KSK_Add` constructor alongside `_IDPlatnika`. So one `num` is a position and the other is a card identifier, and the shared name makes that easy to miss.

I am renaming the first to `position` and the second to `id`, which matches the domain terms already used in the comments. Both variables are method-local, so no other file or caller is affected. The -1 sentinel semantics, the `>= 0` check, and the early returns when no row is current all stay exactly as they are. There is no behaviour to pin down beyond the existing one: finding a present card selects it, a missing card leaves the position alone, and adding passes -1.